The Replace Permissions wizard form no longer builds. Its code calls database and window helpers, backend checks and a table-name lookup by bare names that this class cannot reach. Two routines it depends on, a query-to-table helper and the account-type icon lookup, are not available to it. The parent-change account list also hands the query helper the data handler's DbName without the task argument it takes elsewhere. The wizard needs to compile again and behave as before against both the Access and SQL Server back ends. It should use the same shared helpers as the rest of the form's partial files.

This part of frmReplacePermissionsWizard mixes two styles. The sibling partial files already test the back end through ADConnectionManager.BackEndDatabase and are moving their calls to ReportHelpers. This file still compares a bare BackEndDatabase to ConnectionType.msaccess and ConnectionType.sqlserver. It also calls LockWindowUpdate, OpenConnection, OpenDBConnectionEx, OpenRecordSet, CloseRecordset, CloseRecordsetEx, CloseConnection, CloseDBConnectionEx, OpenSQLConnection and CloseSQLConnection unqualified. The SQL that lists accounts for a parent change calls GetTableResName on its own, and it relies on GetDataTableBySQL and DoObjIcon, neither of which this class can reach. So the build fails here, not at run time.

The fix is to name things where they actually live. Each helper call becomes a ReportHelpers call with the same arguments. Each back-end test reads ADConnectionManager.BackEndDatabase and compares it against mGlob.backendDatabase.MSAccess or SQLServer. I'm using the named members instead of the literals 0 and 1 that the sibling files use, because they read better. They probably map to the same values, and I should confirm that in mGlob before relying on it. GetTableResName gets the StartupModule.GObj_DataHandler prefix, matching how the Power Search lookup just above already calls it. OpenRecordsetEx, OpenOLEDBConnection, CloseOLEDBConnection and Quotes stay as they are. The sibling files call the first three the same unqualified way, so they presumably resolve, though the build will confirm it.

For the two missing routines, I'll write small private functions in the class rather than hunt for a shared module that may not exist. GetDataTableBySQL opens a SQL connection to the given database through mGlob.OpenSQLConnection, runs the query with mGlob.OpenDataTableWithQuery, closes the connection, and returns the table. If the connection won't open, it returns an empty DataTable. That matches the existing comment that with Access, dtChangeParent simply stays empty and no items are added. I'm using the mGlob versions here instead of ReportHelpers.OpenSQLConnection. The ReportHelpers calls elsewhere pass an empty name, and this query needs a specific database.

DoObjIcon maps "Local Groups" to 1 and "Domain Groups" to 2, and anything else to 0 for users. It writes the same number into the ByRef AccountType and returns it as the image index. The string must match the display categories exactly. An unrecognised category falls back to the user icon instead of failing.

The call site also has a real bug. It passes StartupModule.GObj_DataHandler.DbName with no argument, while every other use passes a task name. The routine presumably already has strDBName in scope, so I'll pass that. I need to check that the variable holds the SQL Server database name on that path.

Nothing else about the control flow should move. The window unlock and cursor reset still happen only when no exception occurs, and DialogResult still becomes OK only after every step finishes. Those existing comments stay accurate. The Access and SQL Server branches keep their own table names, plain for Access and prefixed for SQL Server. Tests should first confirm the project compiles. On SQL Server, the change-parent list should fill with rows whose Available is 'No', queried against strDBName. On Access that list should stay empty. The saved search paths and accounts list should load and close their connections on both back ends, and DoObjIcon should return 1, 2 and 0 for local groups, domain groups and anything else.